Several refresh paths in the billing screens hand freshly loaded rows to the grid's RemoveRow call. The intent, stated in the surrounding comments, is to drop the stale rows for those ids and then add the reloaded ones. A call named RemoveRow hides that intent and makes a reader think the new data is being thrown away. After a refresh, each reloaded case, invoice, patient or summary should appear exactly once with its current data, with no selection left. The code should say plainly that rows are being added.

In this file, ReloadTransactionCasesAsync, ReloadCasesAsync, the splash-wrapped refresh block and RefreshCasesAsync all follow the same sequence. Some of them first call CaseGridEngine.FilterRows for the affected ids. Then they load fresh copies and pass them to CaseGridEngine.RemoveRow. Finally they call expressGridEditEntity.UnSelectAllRow. The comment in RefreshCasesAsync describes this as filter first, then hand the loaded copies over, which only makes sense if that second step adds rows. Either the call does something other than its name says, or it does what it says and the refresh drops the data it just loaded. Both are wrong. So the fix is to call the adding method, AddRange, with the loaded list.

I could keep RemoveRow and add comments explaining it, but that leaves a misleading call at every site. The same pattern appears across many other billing forms too, so it makes sense to change all of them together. Two of those sites needed an IList cast before the call, and one of those casts can go. Elsewhere, one comment still says the rows are "removed as objects". That comment probably needs a look so it doesn't contradict the call next to it. In RefreshCasesAsync I update the wording to name AddRange.

The order has to stay the same: filter, then add, then clear the selection. In RefreshCasesAsync, both grid steps stay inside InvokeOnUiThread3, because LoadCasesAsync resumes off the UI thread. A test should refresh a set of case ids and check four things. Each id should appear once, its row should carry the reloaded values, rows outside the set should be untouched, and nothing should be selected afterwards.